Product text templates can contain several placeholders, such as headend name, primary county, secondary counties, primary location and latitude/longitude. There is no test proving that one string with five of these resolves completely against the installed test data. Without one, a regression that leaves braces unexpanded could ship unnoticed.

ProductConfig.FindKey is what turns a template string into final text. The existing tests in this class build an install tree, reset the machine config and load the config through a DataAccessLayer. None of them, as far as I can tell, exercises a single string that mixes five different placeholders. Those placeholders also differ in case: HeadendName and PrimaryLatitudeLongitude start with a capital, while primaryCounty, secondaryCounties and primaryLocation do not. A resolver that substitutes only the first token, or matches case-sensitively against the wrong key, would probably still pass simpler tests.

I'm adding a test rather than changing FindKey, because the need is coverage. The test follows the existing setup: InstallTree.Make, ProductConfig.ResetMachineConfig, then LoadConfig with an empty string array, null and a new DataAccessLayer. It asserts the exact expected output, "Test Headend: GAC121 GAC089 USGA0028 84W-33N". That pins down the literal text between tokens, the colon and the single spaces, and the fact that the secondary-counties value here expands to one code. The expected values depend on the install-tree fixture, so I still need to confirm they match what InstallTree.Make writes.